The visit maintenance screen no longer builds against the current shared libraries. The quote-doubling helper for hand-built SQL strings, Duplicar_Aspa, is no longer reachable the way this form calls it, and the customer enum members it uses for a new prospect customer have different names now. Related screens break in the same way. I want the form compiling again with the same behaviour for its staging-table updates: observation appending, salesperson and customer linking, and creating a customer from a visit. That way the import workflow for visits can be used and shipped again.

Right now the form writes to Seller_Inspection_Imp_Minha_Visita through SQLEdit in four places, and each one puts user text into a quoted literal. When appending to simvs_observacao it concatenates CHAR(13) + CHAR(10) and the trimmed observation. The WHERE clauses match simvs_colaborador, simvs_cliente, and the trimmed simvs_cliente against a new customer's Fantasia. In every case the text goes through Duplicar_Aspa, which is called as an extension method on the string. When a prospect customer is created, the code sets Tipo_Pessoa to clsCliente.eTipo_Pessoa.Juridica and Situacao to clsCliente.eSituacao.Prospeccao before saving it.

Those calls no longer compile. The extension form of Duplicar_Aspa probably isn't in scope anymore, and the names Juridica and Prospeccao probably no longer exist on the clsCliente enums. This matches other screens that are being fixed together. clsPedido_Compra now takes the session in its constructor, eTipo_Frete.OUTRO is now Outro, and the pivot tab enum now uses CALTARIXPivotTable_Design_View in place of TAB_PivotTable. So the shared types have moved, and the callers have to follow.

For the escaping, I'll call the static helper by its full name, CALTARIX.Funcoes.Texto.Duplicar_Aspa, and pass the same expression the extension was called on. Adding a using directive and keeping the extension syntax is the other option the code suggests, but that only works if the method is still declared as an extension, which I'd have to check. The fully qualified static call doesn't depend on that and makes clear which helper is being used. Order matters in two places: the observation and the Fantasia value are trimmed first and escaped second, so the escaped text is exactly what used to reach the SQL. The comments around the observation update, and around the trimmed match against the untrimmed grid loop, stay correct because the SQL shape doesn't change.

The enums need more care. Pessoa_Juridica is just the new name for the legal-entity member. Situacao is different: I'm setting it to eSituacao.Ativo, which is not obviously the same meaning as Prospeccao. This block creates customers from the prospect type chosen in comboBoxEdit_Tipo_Cliente, so saving them as active instead of as prospects could change how they show up elsewhere. Before settling on Ativo I need to look at what eSituacao offers now and whether a prospect-like state still exists. If it does, that value should be used instead.

Other things to check. Any other extension-style Duplicar_Aspa calls in this form, or elsewhere in the project, will fail the same way. I should search for them and not trust only the spots the compiler reports first. The same applies to clsCliente being constructed or used with the old enum names in other forms. Nothing about the connection or the Executar_Sql calls needs to change.

A test should build each of the four statements from input containing a single quote, such as a client name with an apostrophe. It should check that the generated SQL has the quote doubled, and that the observation append still produces the old text, then CR LF, then the new text. For customer creation it should check which Tipo_Pessoa and Situacao values actually get saved, so the status choice is deliberate and visible rather than a side effect of the rename.